The FormatTextBox control in the SOLRINIX base library now lives under SOLRINIX.Bases.Controls.Components instead of SOLRINIX.Bases.Components. The Valsanex forms and user controls that host it still point at the old location, so they no longer build. The designers for those forms also can no longer open them. Every use in Valsanex needs to reference the control's current namespace so the application builds again and the designers work.

In this form the designer code creates ftxtPassword with the old full name, SOLRINIX.Bases.Components.FormatTextBox. The field declaration uses that name too. So does the StdInputMask assignment, which casts 6 to FormatTextBox.InputMaskType. Because the type has moved to SOLRINIX.Bases.Controls.Components, all three references fail to resolve. I could add a using alias, or a type forwarder in the library. But designer files are regenerated with fully qualified names, so an alias would be overwritten. Replacing the namespace prefix in place matches what the designer would write itself. The numeric cast stays as it is. Only the enclosing type path changes. I am assuming the enum members keep their values, so 6 still means the same mask type, and that is worth a quick check.

The same edit is needed everywhere the control appears: the Galtevo NewSettings controls (ftxtAccessPwd, ftxtReadEPC), and the Adpir control. The Adpir file also has a plain `using SOLRINIX.Bases.Components;` that must be repointed. Other files probably reference it as well, so I'll search the whole solution for the old namespace, including code-behind that names InputMaskType. No behavioural test applies. The check is that the solution compiles and each affected form opens in the designer with its mask settings intact.